The encrypt/decrypt round-trip test in PdfStampTests only checks that the decrypted PDF has 3 pages, so it would still pass if the output kept its encryption. It also opens the decrypted file with PdfPig and never disposes it, then deletes that same file. The test should confirm that decryption actually removes encryption, and it should release the file before deleting it.

Right now the last step of the sequence sets decryptedBeforeWrongPassword by calling PdfPigDocument.Open(decrypted).NumberOfPages == 3. It then calls File.Delete(decrypted), enters "wrong" in txtOldPwd and presses btnStart. That check has two problems. First, a page count of 3 does not show the password was stripped. The file was decrypted using the owner password, and PdfPig can probably still open a file that has only an owner password, so an output that stayed encrypted could pass. Second, the opened document is never disposed. Its stream may still hold the file when File.Delete runs, which could make the delete fail or behave differently on some platforms.

I'll open the document inside a using block and assign the flag inside it. The flag becomes true only when the page count is 3 and IsEncrypted is false. That pins down the behaviour I care about. The document is also disposed before File.Delete, so the deletion and the later wrong-password attempt run against a file that nothing holds open. The other assertions stay the same: the encrypted file still throws without a password and has 3 pages with "open123". The Assert.True on decryptedBeforeWrongPassword, with H.Messages as its message, now covers the stricter condition as well. Nothing outside this test needs to change.